When the polyline resampling routines (both the 3D float and the 2D double version) get a first segment shorter than the start offset, the first point does not land at the requested distance along the polyline. It is either placed too far along a later segment or skipped. Separately, the X-grid slicing puts the starting grid line in the wrong spot when a vertex's X lies below the start offset. Points must fall at dis, dis + unitsDis and so on, measured along the whole polyline, and grid lines must sit at dis + n·unitsDis for any X.

In both sampling loops, the first point is placed only when `p.Count == 0 && nv > dis`, and it goes at `dis * nv0` from the start of the current segment. The comment says `num` holds the distance of the last placed point relative to the start of the current segment. So `num` is probably seeded with `dis` and carried from segment to segment, becoming the remaining distance once earlier segments are consumed. Testing against `dis` and placing at `dis` ignores the length already walked. If the first segment is shorter than `dis`, the point is measured again from a later vertex, or it is never placed when no single segment exceeds `dis`. I'll test and place against `num` in both the Vector33 and Point2D versions and update the comment to match. In the Vector33 version this also removes the `(float)dis` cast, because `num` is already used directly there. I still need to check how `num` is initialised and reduced, to make sure it really equals the remaining distance at each segment start.

For the grid slicing, `vk.X - (vk.X - dis) % unitsDis` relies on C#'s `%`, which keeps the sign of the dividend. When `vk.X < dis` it gives a line above `vk.X` instead of at or below it. `dis + Math.Floor((vk.X - dis) / unitsDis) * unitsDis` snaps down correctly for both signs and builds the value directly from the grid formula. The existing comment already notes that X below `dis` produces a negative index, so the callers' handling of that index stays a separate concern. Tests should cover a first segment shorter than `dis`, a polyline where no single segment exceeds `dis` but the total length does, and grid snapping for X values on both sides of `dis`, including X exactly on a grid line.